When an inspector picks an abatement date and the violation object is built, the stored abate date can come out wrong or fail outright on devices whose culture does not read dates month-first. Picking 17 December 2026 in the hazard dialog shows the right deadline on screen, but the violation record can end up with a different AbateDttm, or the build can fail. The abate date and the time-extension date should be read the same way on every device, whatever its culture, so that the saved violation carries the date the inspector chose.

Today every place that builds a violation object turns the AbateDate and TimeExtDttm strings into DateTime with Convert.ToDateTime. That call uses the current culture. The strings themselves are written in fixed shapes, though. The screen and the loaders write MM-dd-yy. A severity's day count produces MM-dd-yy HH:mm. The Status 1 override writes AppGlobal.InsStartDttm.ToString("MM-dd-yyyy"). On a culture that reads day-first, 12-17-26 cannot be parsed at all. A string like 05-06-26 parses without error but swaps day and month. The screen's own IHDeadLineDate is right, so the fault only shows up in the object handed on for saving.

The cause is a mismatch: the strings are written in a fixed pattern and read by culture. I want the read to match the write, using exact formats and the invariant culture. The catch is that AbateDate is not written in only those patterns. A new violation's reinspection date arrives in the current culture's short date form. So I can't switch wholesale to ParseExact. I'll keep one list of the accepted forms on the view model, "MM-dd-yy", "MM-dd-yy HH:mm" and "MM-dd-yyyy". I'll try those with TryParseExact under CultureInfo.InvariantCulture and fall back to Convert.ToDateTime only when none of them matches. The exact forms have to come first. The other order lets a month-first string be silently misread by a day-first culture, which is exactly the bug.

The fallback also keeps the documented edge behaviour in the edit path. TryParseExact returns false for null and for empty. Convert.ToDateTime(null) still yields DateTime.MinValue, and an empty or unparsable string still throws FormatException, which the outer catch turns into a partly filled object. I'll reword the comment there so it no longer names Convert.ToDateTime. The comment under Status 1 says AbateDate must be set before the Convert.ToDateTime(AbateDate) call, and that also needs rewording to say it must be set before AbateDate is read. The ordering requirement itself still holds. Two-digit years go through the invariant calendar, so 26 becomes 2026. Something to check later: a culture whose own short date uses dashes and puts the day first could still produce a string that happens to fit MM-dd-yyyy.

TimeExtDttm is simpler. As far as I can tell it is only ever written as MM-dd-yy, so I'll read it with ParseExact against that single format under the invariant culture. That should be checked against every writer before relying on it, because unlike the abate path there is no fallback here. A string in any other shape would now throw. Since the read only runs when TimeExtDttm is non-empty, the empty case is unaffected.

The same conversion appears at three AbateDttm sites and three TimeExtDttm sites, across the two edit-path branches and the new-record path. All of them need the same treatment, or a record edited one way would save a different date from one created another way. The out variable in each abate read is scoped to its own block, so reusing the name abateDttm is fine as long as the branches stay separate. System.Globalization has to be imported.

For a test, I'll extend the existing UI test that picks 17 December 2026 in the date picker, confirms the hazard dialog and asserts IHDeadLineDate. It should also assert that CreateViolationObj().AbateDttm equals that same date. That pins down the path the inspector actually uses, from the picked date through the MM-dd-yy string to the built record. It is most telling when run under a culture that does not read month first.